In the formula editor, Backspace and Delete are two near-identical copies of the same logic, differing only in direction. Each handles text-caret lines, selections, entering a non-empty structure instead of deleting it, removing a single child, and leaving or dissolving a structure at a slot boundary. Any fix made to one has to be remembered in the other, and they have started to differ in small ways, such as how the caret is reassigned. I want both keys to run through one shared path, with exactly the same user-visible behaviour as today.

Right now `Backspace` and `DeleteForward` are separate bodies. Each checks `UsesTextCaret` and calls `TextBackspace` or `TextDeleteForward`. `DeleteForward` returns early on non-formula lines and deletes a formula selection. Backspace probably has the same guard in its lines between the two edits, but I should check that before I rely on it. Then each looks at the neighbouring child: at `index - 1` for backspace and at `index` for delete. If that child is a structure with any non-empty slot, the caret steps into it with `StepLeft` or `StepRight`. Otherwise the child is removed. At the edge of a slot, `RemoveOrLeaveStructure` runs with the matching direction. In a top-level slot, backspace calls `DeleteEmptyLineBackwards` and delete does nothing.

The two branches differ only in which index they look at, which step function they use, and what happens at the top-level edge. So I fold both into one private `DeleteAtCaret(bool forward)` and keep the public methods as one-line wrappers. I compute `at` as `index` going forward and `index - 1` going backward. One bounds check, `at >= 0 && at < slot.Children.Count`, replaces both the `index > 0` and `index < slot.Children.Count` checks. After `RemoveAt(at)` I set the caret to `(slot, at)`. Going backward that is the old `index - 1`. Going forward it is just `index` again, which the old delete path left in place without reassigning, so nothing changes.

I could instead pass the step function and the edge action in as delegates. That seems heavier than one boolean for three small branches, and the boolean keeps the slot-edge logic easy to read. That logic becomes: if there is an owning structure, call `RemoveOrLeaveStructure(forward)`; otherwise, only when going backward, call `DeleteEmptyLineBackwards`. Going forward at the end of a top-level slot stays a no-op, matching today.

Tests should pin down each branch in both directions. Removing a plain child should leave the caret at the index the removed child had. A structure with content next to the caret should be entered, not removed, while an empty structure should be removed. Backspace at the start of a nested slot and delete at the end of one should go through `RemoveOrLeaveStructure` the same way as before. At the edges of a top-level line, backspace should still merge or remove the empty line, and delete should change nothing. Selections and text-caret lines should keep behaving as they do now.